The Technical Information test for the Galtatro control fails on our Mono setup. Clicking the bulletin or web-page label throws "Cannot find the specified file" when Mono tries to hand the target to the desktop opener, and the test breaks instead of reporting what the click reached. It also looks for Galtatro_AEB.pdf in the test runner's folder rather than beside the tests. Both clicks should be checked on their own. Each should count as a pass if the opener recorded the right target, or if the failure can be traced to that label's click handler. The bulletin must be confirmed to ship with the tests.

Today `ClickAndCollect` does all the setup in one go. It writes a recording `xdg-open` into a temp folder, marks it executable by starting `chmod` through `Process.Start`, and puts that folder first on PATH. It then builds an `XtraUserControl_Galtatro`, runs both clicks and polls for up to 10 seconds until the log holds at least two lines. `Click` invokes the protected `OnClick` by reflection. Under Mono the label handlers fail to hand the file to an opener and throw. Reflection wraps that in a `TargetInvocationException`, which escapes the callback, so the test dies before any assertion runs. The test then checks for the PDF under `Application.StartupPath`. Under the runner that is the runner's own folder, not where the build puts the file, so the check is probably aimed at the wrong place.

I'll split the helper in two. `UseRecordingOpener` does the one-time setup. A per-control `ClickAndTell` deletes the log, clicks, and returns one of three things. If the opener ran, it returns what the opener wrote. If the handler threw, it catches the `TargetInvocationException` and returns `InnerException.ToString()`. That string carries the stack, so it names `lblP470AEB_Click` or `lblP470Website_Click`. Either result shows the click reached the right handler. I prefer this to skipping the test on Mono, because the wiring from label to handler still gets checked. The `chmod` call gets its own `ProcessStartInfo` with `UseShellExecute = False`, so marking the script executable does not go through the same shell-execute path that is failing.

Since each click is now observed separately, the wait becomes "until the log exists", with a 5-second limit, rather than "until two lines". Clearing the log before each click stops the bulletin's record from being mistaken for the web page's. An empty string comes back if neither the opener nor an exception produced anything, and the assertion message will then show that empty result.

`Click` belongs in `GaltatroLine` so other tests can share it. The clear-history test will switch from `PerformClick` to it. Alongside, `GaltatroLine` gains a helper that copies a data file from the test output into `Application.StartupPath`; the save-history test needs its template there. The test should pin down three things. Galtatro_AEB.pdf must exist under `AppDomain.CurrentDomain.BaseDirectory`. The bulletin click must yield text containing "Galtatro_AEB.pdf" or "lblP470AEB_Click". The web-page click must yield text containing "http://" or "lblP470Website_Click". Each click's assertion should carry the returned text as its message so a failure explains itself.